Aerodynamic drag and wing lift have to act the same at any frame rate. Each should push once per physics step, so a car gets the same drag, and a rigidbody under a wing gets the same lift, whether the game runs one frame per step or several. The current tests only check the one-frame-per-step case. If either component is applied per rendered frame, a fast machine gets extra force and cars handle differently. The tests should prove the result does not depend on frame time.

The tests for AerodynamicResistance and the Wing call Host.RunFrames(2) at the default frame time. They then compare velocity to one step's worth of force. For drag that force is (-100, -32, -54) world × 0.02 / 50. For lift the inner body should reach (0.04, 0, 20) while the outer and free bodies stay at (0, 0, 20). That setup never splits a physics step across several frames. So a component that applies its force in a per-frame callback, or scales it by frame time wrongly, would still pass. The race tests nearby now also cover quarter-step frames, so frame-rate independence is plainly a concern across the vehicle code.

I make both tests a Theory with a frame time of 0.02 and of 0.005. Each runs 0.02 seconds of game time through the host's timed run helper at that frame time. Both cases should then hold exactly one physics step, and the expected velocities can stay as they are. Fixing a span of time, rather than a frame count, is what lets one assertion cover both rates. Running four times as many frames at 0.005 would work too, but it ties the test to frame counting again. The components themselves probably need their force moved to the fixed-step path, which I still need to check.

The wing test also captures console output around the run. That has to wrap the new call too, so the wing without a rigidbody is still checked with several frames per step. The expected values must not change between the two rates. Equal results are the point of the test.